Model classes compute GetHashCode from their collection properties by reference. So two objects that compare equal, with lists holding the same items, can return different hash codes. That breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or set members. Hash codes should come from the collection contents instead.

In this model's GetHashCode, EcdsaEcFieldF2mks and EcdsaPublicKeySeed are combined by calling GetHashCode on the collection object itself. That yields a reference-based hash. Two instances with element-wise identical lists, which Equals presumably treats as equal, therefore hash differently. The other scalar fields already use the running multiply-by-59 pattern. I keep that pattern and fold each element into the running value in order, so element order still matters, as it probably does in Equals. I could use a structural comparer or a helper instead. Inlining a foreach matches the existing style and needs nothing new.

For EcdsaPublicKeySeed I guard null elements and let them contribute 0. For EcdsaEcFieldF2mks I call item.GetHashCode() directly. That assumes its element type is non-nullable, which I should confirm. The same reference-hash pattern runs through many other model classes, so each collection property there needs the same treatment. A test should build two instances with separately allocated lists holding equal elements and assert that their hash codes match. It should also show that changing one element changes the hash.